The entity stubs for campaigns, settings, the campaign-agent view and the order view expose only their keys. Code that sends pending campaign messages, checks agent-care settings, or finds booked and free order slots by date and work time cannot read the fields it needs. These models should expose those columns.

Right now TbCampaign, TbSetting, VwCampaignAgent and VwOrder each declare only their key: CampaignCode, SettingCode, CampaignCode and OrderCode. The new job DTOs include SlotTaskDto, TaskDto and OrderDateGroup with TeamWorkTime. They group booked work times per visit date and team to work out empty slots, so they need VwOrder's Mobile, VisitDate, WorkTimes and its cancel, finish and reopen flags. Campaign sending needs VwCampaignAgent's Mobile, StartDate, IsSent, SendNow, IsActive and IsDeleted. After sending, the job probably sets TbCampaign.IsSent and UpdatedDate. TbSetting needs an IsAgentCare flag.

I am adding plain properties to the existing partial classes instead of writing raw SQL. That keeps the queries typed. Nullability has to match the columns: Mobile and the dates are nullable, the flags are not, and VisitDate is required. WorkTimes is a string, so it probably has to be parsed into ints. Before that I still need to check how its values are separated. I also need to confirm the EF mappings and the column names. A test should read a VwOrder row and check that the cancelled, finished and reopened flags bind correctly.